The enemy scripts name the same things differently in their bullet and missile hit handling. In CurvedAttackers, the bullet damage variable is called droneDamage, which misdescribes what it holds. Across the attackers, the MenuManager reference goes by several unrelated names. We want consistent, accurate names so the duplicated damage logic is easier to read and compare.

In CurvedAttackers the "Bullet(Clone)" case reads the gun upgrade from PlayerPrefs, keyed by the selected fighter's name plus "Gun". It stores that in droneDamage and subtracts it from EnemyHealth. Nothing here involves a drone, so the name misleads anyone tracing damage. Elsewhere the MenuManager lookup is called mmc, CurrentInstance or gameManagerVaria depending on the file. I'll rename droneDamage to bulletDamage, and in the other attacker scripts settle on menuManager for the MenuManager local. This is a pure rename with no change in behaviour.

I'm not pulling the lookup into a shared helper yet, tempting as that is. That would change structure across many scripts, and this pass only aims at clarity. The SelectedFighter minus 8 indexing and the zero damage from a missing key stay exactly as they are. A test only needs to confirm that bullet and missile hits subtract the same PlayerPrefs values as before. The remaining enemy scripts still need checking for stray old names.